Logging or printing a HubtelInvoiceOptions instance shows the ApiId in plain text, while only the API key is hidden. The ApiId is a credential too: it serves as half of the basic-auth pair. It should not surface in logs, so the string form should hide it as well.

Right now ToString on HubtelInvoiceOptions writes ApiId verbatim and replaces ApiKey with asterisks. The doc comment even says so, describing it as intended behaviour. The ApiId is not harmless metadata, though. The class implements IHubtelApiCredentials and uses ApiKey as BasicAuthPassword, so ApiId is very likely the basic-auth username. Anyone who calls ToString while logging or debugging ends up leaking half of the credential pair.

The simplest fix matches what is already done for the key: print the same fixed asterisks in place of ApiId. I won't show partial characters or the length, because even those reveal something. CollectionAccountNumber and BaseAddress stay visible, since they help with diagnosing issues. The doc comment needs updating to say that both values are masked. A test should set a known ApiId and ApiKey, then assert that neither value appears anywhere in ToString's output and that the output contains "ApiId = ***". Any existing test that expects ApiId in plain text will need to change.